When a player connects Facebook, the stored display name runs the first and last names together, so "Ann" and "Lee" become "AnnLee". The name should read as a person's name, "Ann Lee", because it is what the server keeps and shows for that player.

Right now, after the second Graph response comes back, the code deserializes it with MiniJSON and builds SocialNetworkUserData. It sets name by concatenating dict["first_name"] and dict["last_name"] with nothing in between, and the comment above it even documents the "AnnLee" result. I want a single space between the two parts. I also want to Trim the result, so that a user who has only one of the two names doesn't end up with a stray leading or trailing space. I'm keeping the first_name/last_name fields rather than switching to a full "name" field, since the request probably asks only for those, and relying on another field would need a look at the query. The comment needs updating to match.

A test should connect a Facebook user whose name is "Fiona Lee". It should then assert that the server's single player stores exactly "Fiona Lee" under SocialNames["fb"], so the separator is pinned down end to end.